Accepting a pending member into a clan breaks when the member's name, or the clan name, contains characters such as an apostrophe or a double quote. The membership update, the activity log entry and the system chat message all fail or come out wrong. Accepting a member should work for any name and store the exact text, so players with unusual names can join clans and the log and chat record them correctly.

Right now the accept handler builds one SQL string by gluing StaticInfo.clan and the member name from go's Text component directly into an update on playerInfo and two inserts, into activityLog and clanChat. It then wraps that SQL inside a JSON body, also by hand. A single quote in either value ends the SQL literal early. A double quote or backslash ends the JSON string early. Either way the Post request carries a broken statement. Escaping each value by hand would mean escaping for SQL and then again for JSON, repeated across three statements, and that is easy to get wrong.

Instead I'll write the statements with named placeholders: @clan, @member, @activity and @content. I'll hand the values to StaticInfo.PostData, which I expect already builds the JSON body and sends name/value pairs for the server to bind. Its exact signature still needs a check. The fixed literals '$NA' and '#SYSTEM' stay inline. The " HAS JOINED" and " HAS JOINED!" suffixes are appended to the member name before binding, so they become part of the value rather than the SQL. typeQuery "ClanInfo" and param1/param2 (playerName and clan) pass through as before. I should confirm the endpoint binds these parameters. Other queries in this class probably use the same concatenation and may need the same treatment. A test should accept a member whose name contains an apostrophe and a double quote, then check three things: _clan is updated, and the activityLog and clanChat rows hold the exact name followed by the suffixes.